The native rectangle struct used for borders and crop regions has an opaque name, `QDN`, with opaque helpers `I(...)`. Anyone reading or calling the transcoder and stream APIs cannot tell what the type is or how to convert it. It needs a descriptive public name and readable conversion and construction members.

Today the `Borders` property reads the native rectangle through `properties.Z()` as an `A.QDN`. It converts it with `rectangle.I()` into a `System.Drawing.Rectangle`, and the setter builds an `A.QDN` from the incoming `Rectangle`. The same struct shows up in the public `Crop` property and in `TranscoderOutputStream` `Add` overloads, where `A.QDN.I(left, top, right, bottom)` builds it from edges. `I` is overloaded across instance and static uses with unrelated meanings, so callers cannot tell a conversion from a factory. I am renaming the struct to `RECT`, which matches the Win32 layout it marshals. The instance conversion becomes `ToRectangle` and the static factory becomes `FromLTRB`, mirroring `System.Drawing.Rectangle` naming.

Renaming rather than wrapping keeps the struct blittable for the `ref` passing into `outputFormatStreamSet.I`. Every reference to the type has to move, including doc comments and files not yet updated. A test should check that setting `Borders` and reading it back gives the same `Rectangle`, and that `FromLTRB` keeps the right and bottom edges rather than treating them as width and height.